The alias factory for SSH hosts writes the "vaultbridge-" prefix as a literal in two spots, once when it builds an alias and once when it checks whether an alias is one of ours. Both should draw on the one shared prefix definition so they cannot drift apart.

Right now SshHostAliasFactory declares a local constant "vaultbridge-" when it generates an alias. It builds either prefix-plus-hash or prefix-slug-hash, then validates the result with SshHostConfigurationRules.IsValidAlias. The check that tells whether an alias belongs to a credential and host rebuilds "vaultbridge-{hash}" by hand, with its own literal. SshHostConfigurationRules already owns the alias rules, so the prefix should probably be defined there as AliasPrefix. Then generation, validation and recognition all share one value. I am not adding a second constant inside this factory, because that would still leave the rules class and the factory out of step. Other call sites that hard-code the prefix probably need a look as well.

The behavior must stay the same. A slug that is empty still yields prefix-plus-hash. The ownership check still accepts either the exact prefix-plus-hash form or any alias ending in "-{hash}". Tests should pin down both generated forms and confirm that both are recognized as owned by the credential and host that produced them.